When a project has a thread that is paused in the debugger or stopped on an error, the editor should pick that thread and bring up the debug toolbar. Today that does not happen reliably, so users cannot resume debugging straight away.

In SearchCache, the code walks the threads from GetThreadInfo(False) and looks for one whose objProjectName matches ProjectName, ignoring case. When it finds one, it checks objThreadState against ThreadState.debugPaused and ThreadState.errorPaused. Only on a match does it call UpdateDebugToolBar and select the thread in cbThreads. The states it should match are Communications.ThreadStatusObj.ThreadState.Paused and ThreadState.ThreadError. The old names probably do not line up with the values the controller reports, so the branch either never fires or fails to build.

I'll change the condition to compare against Paused and ThreadError, and keep the Nothing guard and the case-insensitive name match as they are. I won't add alias members to the enum, because two names for one state would hide the same mistake elsewhere. Other code may still use the old names and needs a search. A test should load a project with a thread paused at a breakpoint, and another with a thread in error. Each should check that cbThreads selects that thread's name and that the debug toolbar is updated.